In the credit/debit note screen, making a credit or debit note from a selected invoice opens the registration form on the invoice object bound to the grid. Saving the note can therefore touch the original invoice instead of creating a separate voucher. A note should be saved as its own voucher, with the invoice's lines, prices, taxes and extras copied, and the invoice left unchanged. Also, the close button does nothing when the screen is opened modeless from Form1.

Right now btnNota_Click takes the DataBoundItem of the current row, casts it to factura and passes it straight to FrmRegistracionProv_2015 with "D" or "C". That object still has its id and proceso_id, and so do its lines, line prices, taxes and extras. Whatever the form persists probably goes through those ids as updates on the invoice, or at least shares the grid's instance. I want a fresh copy. I'll reload it with FillByfactura from the invoice id so the nested collections are complete and not whatever the grid happened to load. Then I zero every id: the invoice, each factura_linea and its lst_Factura_Linea_Precio, each lst_FacturaImpuesto and each lst_FacturaExtra. I also clear proceso_id and Proceso so the note gets its own journal process instead of reusing the invoice's entries. Copying field by field would be fragile and easy to leave incomplete, so reload-then-reset is simpler. I'll make the helper Friend Shared so tests can reach it.

The close button relies on its DialogResult, which only closes a form shown modally. Form1 shows this screen modeless, so I'll add a click handler that calls Close(). A test should check that a note built from an invoice saves under a new id, and that the invoice's lines, taxes and ledger rows stay the same.